The ocular turret game cannot actually be played. Moving the marble never turns the eye. A hand on the eye neither blinks it nor sets off a burst, and the beam never heats or petrifies anything, so the vigil cannot progress. All six gargoyles also sit at the same spot, which makes aiming pointless. The beam visual points the wrong way too. I want rolling the marble across the board to steer the gaze. A palm over the eye should blink it and a fingertip touch should fire a burst. The beam should fight gargoyles spread around the eye until none remain.

Right now OcularTurretRig.Update advances the blink timer and burst cooldown. It copies the marble's tracked position together with RollIntegrator.Orientation into PropMarble, then sets gazeBeamTransform.forward from GazeModel.GazeDirection. Nothing ever feeds RollIntegrator, so the orientation never changes, and nothing calls GazeModel.SetGaze. No hand input reaches TriggerBlink or TryBurst. BeamJudge, the heat methods and VigilDirector are left to callers who don't exist. The subsystems are complete; the rig simply never connects them to the prop or the hands.

For the roll, I turn the marble's world position into the board's local frame with InverseTransformPoint. I take the x/z change since last frame in millimetres, multiplying by 1000 on the assumption that board units are metres. When there is travel I call StepRoll, otherwise StepStill. Working in board space means moving or tilting the whole board doesn't count as rolling. I keep the existing rule that the pose uses the integrated roll and not the marble transform's own rotation, since tracked rotation is probably noisy or absent. On the first frame there is no previous point, so I guard with a flag and report zero travel. The gaze then becomes the orientation applied to forward.

Blink and burst come from the right palm and right index tip, which need new serialized transforms wired in the scene. A hand counts as touching when its distance to the marble centre is within half of lossyScale.x, which assumes uniform scale. I trigger on the rising edge only, keeping last frame's contact state for each. Otherwise a resting palm would re-trigger every frame and a resting fingertip would hammer TryBurst; the cooldown would absorb that, but it is still wrong. The socket follows the blink, open whenever the eye isn't blinking.

Judging runs only while VigilDirector.RemainingGargoyles is above zero. A blinking eye cools, and a non-overheated eye fires and heats. An overheated eye does neither, so only a blink cools it. "Firing" is decided after that step, so the frame that tips into overheat already stops filling meters. Each gargoyle then gets one of three outcomes. If petrified, it is defeated, spawns 40 particles, has its meter reset and wakes again at a random angle on the ring. If in the cone while firing, its meter fills. Otherwise its meter decays. The meters are clamped, so repeated calls are harmless.

The constructor has to spread the gargoyles out. I place them 60° apart on the 200 mm ring at eye height, with gargoyle 0 keeping (0,0,200) so anything relying on that position still holds. With all six stacked, one hit would hit all of them. The beam mesh draws along its local +Y, so setting forward points it sideways. I set localRotation from a look rotation plus a 90° pitch about x. I use local rather than world because the gaze is probably expressed in the rig's frame, like the travel. That still needs a look against how GazeModel's direction is consumed elsewhere. The file header should also stop saying hit tests and heat are left to callers.

A test should pin several things. Rolling the marble across the board changes GazeDirection. Placing the palm on the eye blinks it once, and holding it there does not re-blink. A fingertip touch fires one burst. Holding the gaze on a gargoyle eventually petrifies it, which lowers the remaining count and moves that gargoyle. The props should be kinematic so the poses hold.